The web session model no longer builds cleanly. The completion handlers that this class attaches to its service client name event-argument types such as GetUserInfoCompletedEventArgs, GetUserCollectionRightsCompletedEventArgs and GetSharedUrlCompletedEventArgs by their short names. Types with those same names now exist in more than one namespace the code can see, so the compiler cannot tell which one is meant. The handlers should name the types that the session service client's events actually use, and keep working exactly as they do today: same locking, same results and same notifications to subscribers.

Each async wrapper in this class follows the same pattern. On the first call it sets m_listenerRegistered and attaches a lambda to the matching completion event on m_client: GetUserCollectionRightsCompleted, GetUserInfoCompleted, GetServiceVersionCompleted, IsDocumentAlreadyFavoriteCompleted, GetSharedUrlCompleted, GetDocumentFromCollectionCompleted, CountFavoriteDocumentCompleted, GetFavoriteDocumentListCompleted and AddDocumentToFavoriteCompleted. Most of those lambdas take m_mutex and then forward the result. Every lambda declares its parameters explicitly, with the event-args type written by its short name.

The short names have become ambiguous. The WebPlayerDataServiceWCFClient now raises its completions with Renmevik.Library.Web.GetUserInfoCompletedEventArgs, Renmevik.Library.Web.GetUserCollectionRightsCompletedEventArgs and similar types. The session service client's events probably use the same-named types from Renmevik.SessionModel.WebSessionModel. A sibling file in this namespace also starts importing Renmevik.SessionModel.WebSessionModel next to Renmevik.Library.Web. Once code can see both namespaces, a name like GetUserInfoCompletedEventArgs can refer to either type, and the compiler rejects it.

I plan to write each handler's parameter type with its full name, Renmevik.SessionModel.WebSessionModel.XxxCompletedEventArgs. I considered three other options. I could drop one of the using directives, but other code in these files probably relies on both namespaces, so removing one would only move the breakage. I could add a using alias for each colliding type, but that means about a dozen aliases that would have to track the service contract over time. I could also leave the lambda parameters untyped and let the event's delegate type decide. That works for lambdas, but another file in this namespace uses anonymous delegate(...) syntax, which requires explicit types. I also want each handler to show plainly which service's args it receives. Writing the full name at the place where the handler is attached keeps each fix local and explicit.

Behaviour should not change at all. Only the type name is spelled out. The locking, the m_listenerRegistered guard and the forwarding logic all stay as they are. The existing comment on GetSharedUrl says the handler keeps the userState from the first call, and that stays untouched. GetDocumentFromCollectionCompleted differs from the others: its handler sits at a shallower indentation, has no lock, and checks only for subscribers, so I need to qualify it correctly too. If any event on m_client actually uses a different args type than the one I write, the compiler will refuse the handler. That gives a useful check that I have matched each event correctly.

The same ambiguity probably affects the other files in Renmevik.Model.WebSession. The navigation and segment handlers need the SessionModel types. The file whose client comes from DCPSecurity needs Renmevik.DCPSecurity.Base types for GetUserInfo, GetUserCollectionRights and GetSegmentKeywordListWithIdList. I should search the whole project for other short-name uses of these CompletedEventArgs types, including any that remain in unchanged hunks, because they would still fail to compile.

A full build with no ambiguous-reference errors is the first check. Beyond that, a test should call a wrapper such as GetUserInfoAsync or CountFavoriteDocumentAsync against a stubbed client. It should then confirm that the public completion event still fires once, with the result, error and cancelled flag passed through unchanged. A second call should not attach a second handler, because m_listenerRegistered is already set.